In the yqgtbDelete handling, the background task that runs after a successful delete is named TaskJbqkDelete. That name looks copied from a different module and does not match what this path deletes. It should be renamed to reflect its purpose, so readers and maintainers are not misled.

After a successful delete, the handler sets strMsg to "数据删除成功" and strCode to StatusCode._200. It copies ListRz into an ArrayList named _rz. It then creates a Task that does follow-up work inside a try/catch, and exceptions in that task are logged through bRzexcption.WriteExcption with the tag "yqgtbDelete". The task variable is called TaskJbqkDelete, which probably comes from a "jbqk" handler elsewhere. That makes this block look like it belongs to another feature, so someone searching for that name or reading this code can easily be misled.

I am only renaming the local variable to TaskGtbyqysDelete, at its declaration and at the Start() call. Behaviour stays exactly the same. It is a local inside one branch, so nothing outside refers to it and nothing else has to change. I am not restructuring it, for example with Task.Run, because that goes beyond the naming fix. There is no behaviour for a test to pin down beyond the project still compiling.